Three small problems in the hotfix UI helpers need fixing. Message boxes of type OkCancelResult2 get no matching special layout. Area cell collection can return cells that lie outside the requested area. When a scrolling title's text is set again, the old scroll animation keeps running on top of the new one, which makes the caption jitter or scroll twice.

The message box setup maps each MsgBoxType to a specialType string, which is passed to view.SetContent. OkCancelResult2 has no case in that switch, so it falls through with whatever default specialType holds and shows the wrong layout. I'll add a case that gives it "okCancelResult2". The view probably needs to handle that string as well, so that needs a look.

In the cell collection loop, a cell is added whenever it is not a hole. Nothing checks that the cell is actually inside the area, so border or out-of-range candidates slip into the result. I'll require IsCellInside(cell, area) as well as !isHole. A test should cover a cell just outside the area with no holes and expect it to be excluded.

For the scrolling title, every content update whose text is not narrower than the container builds a new looping DOTween sequence on the title's transform and never stops the previous one. I'll call DOKill on that transform first, so it runs for short centred text too. Then I'll set the sequence's target to the same transform so that DOKill actually reaches the looping sequence, and not only its child tweens.